Opening a text that contains an inserted text (a nested layout) hangs when that inserted layout inserts itself, or inserts another layout that inserts it back. The editor never finishes measuring and drawing the nested texts. Such a text should open normally, with its name shown in the status bar. The looping insertion should just be left undrawn, so a bad layout file cannot lock up the editor.

WyliczWymiaryPodtekstu takes the name of an inserted layout from pdtPOZ.PdtName. It reads that layout's file, or the data for it in printer mode, and walks its STR_TXT entries. For entries that are themselves inserted texts it probably recurses to measure them. There is no memory of which layouts are already open on the way down. If B inserts B, or B inserts C and C inserts B, the recursion never ends. The drawing loop that calls it for each inserted text has the same problem. My plan is to keep a list, podtekstyWToku, of the layout names currently being measured. When a name is met that is already in the list, I set a flag, podtekstWstawiaSiebie, and return without reading the file again. The name is removed when measuring of that layout finishes. Tracking the whole chain, not just the current name, is what catches the two-layout cycle as well as direct self-insertion.

In the drawing code, after XmlUtworzLib, I clear the list, seed it with the top inserted name and reset the flag before the loop over STR_TXT. After the loop, if the flag is set, I zero xMaxFreeIndentPixel and skip that inserted text with continue, so it is left undrawn. The fields go on the form class. A test should open A, which inserts B, once with B inserting itself and once with B and C inserting each other. It should check that A opens, that the status bar label shows "A", and that strText[0] keeps typ_podtekstu 3.